The progress bar's bounds use swapped names. The `top` field of the bounds struct holds the horizontal start and `left` holds the vertical start, and a comment has to warn readers about it. Every place that sets up or resizes the bar and its indicator circle, and the hit test, follows this inverted convention. Anyone reading or changing that code can easily get it wrong. I want each field name to match what it stores, with no warning comment needed. Hit testing must keep working exactly as now, including the bar's extra hit area below it.

Today the private Position struct declares its fields in the order top, bottom, left, right. The code uses top as the left x edge and left as the upper y edge. The setup code for backgroupObj and circleObj assigns rect.x to position.top and rect.y to position.left. The hit test then checks x against top and right, and y against left and bottom. A comment next to the bar setup spells out this inverted mapping so nobody "fixes" one side without the other. The behaviour is correct only because every reader and writer agrees on the wrong names.

The fix is to make the names honest: left gets rect.x and top gets rect.y. I could add a new struct with x-style names, or drop Position and compute bounds from rect. But Position is already threaded through setup, hit testing and the grow/shrink code for the big indicator, so renaming the usage in place is the smallest change. The warning comment goes away, since the mapping is then the obvious one.

I also want to reorder the declarations to left, bottom, top, right. This keeps the horizontal start in the first slot and the vertical start in the third, as before, so each value sits at the same offset it always did. The struct is private and probably never marshalled or overlaid anywhere. Keeping the layout identical still costs nothing and rules out any surprise, so I'll do it. It's worth a quick search that nothing reads Position by layout.

The real risk is missing a site. Several places write these fields. There is the initial layout of the background bar and of the circle. There is the branch that enlarges the bar by moving rect.y up 2 and growing rect.h by 4. And two shrink paths reverse that and set isBigIndicator back to false. In the resize paths only the vertical bound of the bar is refreshed, so the single assignment to position.left there must become position.top. The circle is fully recomputed in each of those paths, and each recompute needs the same swap. In the hit test, both the circle check and the bar check must compare x with left and y with top. The bar check's extra allowance of 10 below bottom stays as it is. Any half-converted site silently breaks clicking rather than failing to compile, because both fields are ints.

Edge cases are the boundaries. The comparisons are inclusive (>= and <=), and the bar's bottom bound is bottom + 10. None of that changes, and the circle is still checked before the bar, so a click on the indicator wins over a seek. After the rename, a point at exactly rect.x, rect.y should still hit. So should one at rect.x + rect.w, rect.y + rect.h. A point up to 10 below the bar should still hit the bar.

A test should pin down hit testing in both the normal and the enlarged state. Lay out the control at a known Width. Then check points at the four corners of the bar and of the circle, and a point just inside the extra 10-pixel strip under the bar. Also check points just outside each edge, which should return ObjectTag.None. Use a non-square layout where x and y differ widely, so any leftover swap of the two fields shows up as a miss instead of passing by coincidence. Repeat after the grow and shrink transitions, since those paths rewrite the bounds.